Saving a sound record with no audio data produces broken JSON, because a property name is written with no value after it. Loading is also off: the stored path is misread and null entries are not handled. Records with and without audio must round-trip cleanly.

In `WriteJson`, the value is only written when the existing `if` guard passes (then the data stream is saved and its position restored). When the guard fails, nothing is written at all. Json.NET has already written the property name, so the output is malformed or the next token gets attached to the wrong property. Writing an explicit null in the fallthrough case fixes this and keeps the output valid. On the read side, `ReadJson` calls `reader.ReadAsString()`. Inside a converter the reader is already sitting on the value token, so that call moves on to the next token instead of returning the current one.

I'll read `reader.Value` directly, and only when `TokenType` is `String`. A null token, or any other token, then falls through with `sound` left null, so the record comes back null, much as a missing or out-of-folder file does. The `IsWithinFolder` and `Exists` checks stay as they are. A test should round-trip an object holding a record that takes the null path next to another property, and check that both come back correctly. It should also round-trip a record that has a file.